In the job advance picker, the rounding-step variable is named `citStep`. The name is unclear and says nothing about what the value is: the rounding grid that the advance amounts are snapped to. Rename it so the cap calculation can be read without decoding it. Behaviour must stay exactly the same.

In `JobAdvancePicker`, `citStep` is one divided by ten to the power `dp`. Its trailing comment already calls it the rounding grid. Inside `Cap`, it floors the net share of the remaining room to that grid. Then two loops step `n` down while `Knock(n)` exceeds `room`, and up while the next step still fits within `net` and `room`. It is unclear what "cit" refers to, so the reader has to lean on the comment. I'll rename it to `gridStep`, which matches that comment and the "floored to the grid" wording in `Cap`. This fits the same tidy-up elsewhere, where the one-letter `M` masking helper becomes `Mask`.

This is a pure rename. It touches the declaration, the floor expression and both loops, and nothing else, so the arithmetic and the loop bounds stay the same. I should search for any other use of `citStep` in this file before finishing. Existing tests of the picker's cap results should pass unchanged. A useful one pins a case where rounding of the VAT slice forces a step down, to confirm the result is still the largest grid step whose knock fits.